When the auto-updater's graceful install fails, the app still reports that it is restarting. It never checks the install result, so a failed update is never retried, and Sarah stays stopped. A failed graceful install should instead fall through to the existing retry path, with Sarah running again if it was running before.

Right now this branch logs, stops Sarah through SarahShutdownHelper.StopGracefullyAsync, saves the window state on the main thread, and then calls InstallAppUpdateAsync with gracefulShutdown set to true. It then returns AutoUpdateAttemptOutcome.Restarting no matter what happened. The existing comment already admits that the result of this second install call is not checked. If the deployment fails, the app keeps running without Sarah and never reaches the "deployment failed — try again in the next day's window" path below. That is the real bug. A successful deployment closes the app, so the only case where we get past the call is a failure, or some result other than PendingRestart.

So I'll store the call's result in the existing result variable. I'll return Restarting only when it equals AppUpdateInstallResult.PendingRestart. Otherwise I fall through to the retry code. Before stopping Sarah, I'll check whether services.SarahServiceState() is Started, and restart it with ServiceAction.Start only if it was. That way I don't start a service the user had stopped. I think this is better than always restarting Sarah, or returning a failure outcome right here, because the retry scheduling already lives just below. The window-state save costs nothing if it isn't undone. Tests should cover three cases: a failing install falls through to the retry and Sarah gets started again, a failing install with Sarah not started issues no start, and PendingRestart still returns Restarting.